Several local variables in the art and diagnostics code have names that describe something other than what they hold. The result of the texture alpha readback is called a histogram. The list of asset databases is called `prefabs`. A single Animator is called `animators`. Elsewhere, cryptic or misleading names like `hh`, `ha`, `a`, `rend` and `heart` appear. Anyone reading or debugging the handgun probing and perf logging gets misled about types and meaning. I want these locals renamed so each name matches what it holds. Behaviour, log output and control flow must stay exactly the same.

In this file there are three places where a local's name disagrees with its value. The fallback path calls `TextureAlphaStats` and stores the result in `hist`, then returns `hist[1]`. That value is a stats array, not a histogram, so `stats` fits. The handgun search reads the non-public static `databases` field through `AccessTools` and casts it to `List<CL_AssetManager.WKDatabaseHolder>`. It stores that list in `prefabs`, which collides with the inner loop over `holder.database.itemPrefabs`, where real prefabs are iterated. Calling it `databases` matches both the field name and the log text "handgun databases not accessible". Finally, `GetComponentInChildren<Animator>(true)` returns one Animator, and the comment says only the first one is inspected. The plural `animators` invites someone to think a collection is being walked, so it becomes `animator`. Its later uses go with it: the null and controller check, reading `animationClips`, the log line, and `animRoot`.

I am doing plain renames rather than any restructuring. The aim is readability with no behavioural risk. Every use of each variable is local to its method, and none is a field or parameter, so no callers or reflection paths depend on these names. I will keep the log strings byte-for-byte, including the interpolated `Rel(root, animator.transform)` and the controller name, because people may grep the logs for them. The `out var _` discard, the empty catch with its 255 fallback, and the finally-based probe cleanup all stay as they are.

The same cleanup applies in the other files. In the recoil setup, `ho`, `hh` and `ha` become `handgunItem`, `handgunShoot` and `handgunAnimator`, and every field copy and the skeleton animator assignment change with them. In the pixel flip, the byte buffer `a` reads too much like an alpha channel, so it becomes `raw`. In the decal probe, `rend` is really a boolean, so it becomes `hasRenderer`. In the frame perf logger, `heart` is really the p99 frame time, so it becomes `p99`, and `heartTicks`/`heartSys` become `worstTicks`/`worstSys`. The log format placeholders in all of these keep their literal text, for example `p99=`, `modMax=` and `renderer=`. I need to check that no new name shadows an existing local or field in the same scope. In the handgun search, `databases` has to be distinct from the reflected field string, which it is because that is only a string literal.

There is no logic to test beyond the build succeeding. A useful check is to compare log output before and after on the same scene. The handgun animator line, the clip count, the FramePerf/s line and the decal probe ray lines should be identical. The alpha cutoff fallback should still return the same value, or 255 when the texture is missing.